The row-to-structure mapping in CLS_D65_Mac still casts its flag and division columns (KAKOU_FL, ZAI_SYU_FL, Hin_LOT_FL, Hin_ZAIKO_YOUHI, Kei_JUR_KEI_FL and the rest) to enum types qualified with an old module name, Definitions. The rest of the class and its callers have moved to the shared definitions module that the project now uses. Until these casts follow, the class no longer agrees with its own structure fields or with the other partial files. Every mapped value should come out exactly as it does today, including flag values the enum does not define.

Today the mapping code reads each DataRow column and uses CType to put most of them into a structure field. For the D67 header fields KAKOU_FL and ZAI_SYU_FL, and for the M02 item fields Hin_JUR_HSU_FL, Hin_LOT_FL, Hin_ZAIKO_YOUHI, Hin_GENKA_HOU, Hin_SUR_KANRI_KBN and Hin_KNG_HSU_FL, plus the M34 field Kei_JUR_KEI_FL, the target types are written as Definitions.genmMacFl, Definitions.genmLotFl, Definitions.StockNeedFlag and so on. The other partial files of CLS_D65_Mac are being moved to the shared modules. GlobalSettings becomes FK01, DateFormatter becomes Com06, CommonDefinitions becomes Com01Def, and the file-level Imports Definitions becomes Imports FKDef. So this file has to follow, or it is the one place still naming Definitions.

The enums with the same names are in FKDef, so I qualify each cast with FKDef in place of Definitions. I could also add Imports FKDef at the top of this file and drop the qualifier, the way another partial file does. But Imports in VB are per file, and this file already writes its enum names fully qualified. Keeping the qualifier makes the least change and leaves no doubt about which enum is meant if another imported namespace has a type with the same name. The comparisons in the save logic, such as FKDef.genmLotFl.LOT and FKDef.genmSaibanHou.Nyuryoku, are also written qualified, so the style stays the same across the class.

Option Strict On is set in at least the file that imports FKDef, and probably across the project. That makes the field declarations important. If the structure still declares KAKOU_FL as Definitions.genmMacFl, assigning an FKDef.genmMacFl to it is a narrowing conversion between two enum types, and it will not compile. I need to check the structure definitions that hold these fields, the header record and the detail line type behind DetailLines. Every field listed above must be declared with the FKDef type. The enum member names and numeric values in FKDef also need a look. The save path compares against members like LOT, so a renumbered member would change behaviour without any error.

The behaviour itself should not change. As the existing comment says, CType to an enum does not check that the number is a defined member, so an unknown flag value passes through unchanged. That stays true with FKDef. It only holds if each FKDef enum has an underlying type that the column value can convert to, probably Integer, just as before. A DBNull in any of these columns would still throw at the CType. That is the same as now and not something this work touches. The String columns around them, with their Trim calls, and the untyped numeric columns such as Hin_SUR_ZAI_TNK and Kou_HIJYU stay as they are.

Beyond this file, I should search the project for any remaining Definitions., GlobalSettings., AppGlobals., CommonDefinitions. or DateFormatter. references. SlipLookup is being made Public so it can be reached from outside its assembly, and that suggests these classes now sit in a different project from their old helpers. A leftover reference elsewhere would stop the build just the same.

For a test, I would build a DataRow for each mapped table with known values for every flag column and assert that each structure field holds the matching FKDef member. For example, a lot-managed item should map to FKDef.genmLotFl.LOT, so the lot-renban allocation branch is still taken on save. I would also add one row whose flag holds a number that no enum member has, and check that the number comes through the mapping unchanged.